Building the key tree fails when a registry file both removes a key and adds a key with the same path, for example [-HKCU\Foo] followed by [HKCU\Foo]. The tree construction throws an ArgumentException on the duplicate path. Both entries should appear as separate nodes, and their children should still attach to a sensible parent, so that real-world .reg files that delete and then recreate a key load correctly.

Right now BuildTree puts every key into a dictionary keyed only by FullPath. A removed key and an added key with the same path share that key, so ToDictionary throws. I'll make the dictionary key the KeyValue mark joined to FullPath. KeyValue probably holds "+" or "-" for the added or removed form, and the parent lookup depends on that being true. The same composite key has to be used where root nodes are swapped in, or the roots would end up as duplicate entries instead of replacing the original ones.

Parent lookup then needs a mark too, because ParentRegistryKey is a bare path. I'll check whether the added form "+parent" exists and use it. If it doesn't, I fall back to "-parent". A child whose parent has been both removed and re-added goes under the added one, which matches what the file does. If neither form exists, the ContainsKey guard still leaves the node unattached, as it does for roots today. Tests should load [-K] and [K] together without an exception, get two distinct nodes, and attach a subkey under the added K. A subkey of a key that is only removed should attach under the removed node.